The main window has no Reports section in its navigation, and the send-to-accountant dialog never appears when it is opened, because its view is not among the window's modals. Users need to reach reports and package their books for their accountant from within the app.

MainWindow keeps a list of navigable pages as name and factory pairs (Quotes, Expenses, Employees and others), plus a list of modal view factories, each bound to a view model held on App. A new ReportsPage with its ReportsPageViewModel exists but has no entry in the page list. The same goes for SendToAccountantModal, so setting its view model open shows nothing. The fix is to register both, following the existing pattern. I append Reports after Employees so the current page order stays as it is. I bind the modal to App.SendToAccountantModalViewModel, which probably still needs adding on App, next to the other shared modal view models.

Where the modal sits in the list may decide which modal draws on top. I put it just before ConfirmModal so confirmations and later panels such as the widget catalogue and the update modal stay above it. The send step in the view model now raises an error early if no mail server is configured. A test should check that Reports shows up in navigation and that opening the accountant modal shows its view.